In the description editor view, the code that loads the first stored description and the save handler that builds a new description from the section grids use meaningless local names: tmp, o, oo, t1 and t2. This makes the save logic hard to follow, especially where text boxes and image combo boxes become items. The locals should get names that say what they hold, so the code reads plainly for whoever maintains it next. Behaviour must not change at all: the same items and sections are produced, the same JSON is saved, and the same description is loaded.

Right now the load path takes this.Descriptions.First() into a variable called tmp. It sets LoadedIndex from IndexOf(tmp) and passes tmp.Description to LoadSelectedDescription. SaveDescription_Click builds an objekty.Allegro.NewDescription called o. It walks the section grids whose Name contains GridIdent and iterates their children as oo. A TextBox child becomes an Item t1 with type "TEXT" and the box's text as content. A ComboBox child with a non-null SelectedValue becomes an Item t2 with type "IMAGE" and the selected value as url. Each section s goes into o.sections, and o is serialized with JsonSerializator.SerializeObject into desc.

Nothing here is broken. The trouble is readability. A reader has to trace each short name back to its declaration to learn whether it is a description, a grid child, or a text or image item. The comments around this code already carry a lot of reasoning about the placeholder grid, empty sections and LoadedIndex. Clear names let those comments be read against the code without decoding it first.

I'll rename tmp to firstDescription, o to newDescription, oo to child, t1 to textItem and t2 to imageItem. I'm keeping the scope strictly to renames. The type checks via GetType() == typeof(...) followed by as casts could be folded into pattern matching, and the item setup could use object initializers. Either of those would mix a structural edit into what should be a zero-risk change, and the comments about skipped combo boxes and empty items lists depend on the exact control flow. I'm also leaving s, desc, textOptions and comboBox alone. comboBox is already descriptive. Renaming s would touch more lines of the surrounding section logic, and I'd rather keep this change focused on the names that are most opaque.

Each rename has to cover every use in its scope. firstDescription appears in the IndexOf call and in the LoadSelectedDescription argument. child appears in both type checks and both casts. newDescription appears in the sections.Add call and in the serializer call. I need to confirm that none of the new names shadows a field or property of the view, for example a member already called newDescription or child. All of these are locals, so nothing outside the method should reference them, and the rename should be purely local.

No behavioural test should change. If the save path is covered, a test should still pin down the current behaviour. A section with one text box and one selected combo box serializes to one TEXT item and one IMAGE item, in child order. An unselected combo box contributes nothing. When Descriptions is non-empty, LoadedIndex is 0 after load. A successful compile plus the existing tests passing is the real check here.